This scroll container control still declares its size-grip setting with the old SizeGripMode enum from the GrapeCity.Framework.Forms namespace. The InputMan cell types now use their own Forms namespace under GrapeCity.Framework.Spread.InputMan.CellType, and the enum lives there. The control's SizeGripMode property, its backing field and the scrollbar layout code should all use that enum, so the control fits with the rest of the cell-type code. The grip modes (bottom-right, bottom-left, top-right, top-left) must keep behaving exactly as they do now.

The control keeps a private field _sizeGripperMode, which defaults to BottomRightConer, and exposes it through a public SizeGripMode property. The layout routine reads it when it positions the scrollbars. If ShowSizeGrip is on and the mode is BottomLeftConer, the horizontal bar loses one vertical-bar width and its left edge moves right by the same amount. If the mode is BottomRightConer and no vertical bar is shown, only the width shrinks. TopRightConer takes one horizontal-bar height off the top of the vertical bar and moves its top down. BottomRightConer with no horizontal bar shortens the vertical bar. TopLeftCorner has its own branch that checks the container width against sizeVer. Every one of these comparisons names GrapeCity.Framework.Forms.SizeGripMode with the full namespace.

The enum has a home in the Spread InputMan cell-type Forms namespace, and this file should point there. Other files in the same effort are doing the same kind of work: the progress bar control, for example, now gets ComponentState from the cell-type Drawing.Renders namespace through a using alias. I'll follow the style this file already has and write the new enum name out in full wherever the old one appears. That covers the field declaration, the property type and the five layout comparisons. A using alias at the top would be shorter, but these references are already fully qualified inline, and keeping that form keeps the change small and easy to review.

I don't mean to change any behaviour. The member names stay as they are, including the existing misspellings BottomRightConer, BottomLeftConer and TopRightConer next to the correctly spelled TopLeftCorner. The new enum has to define members with exactly these names, and it is worth checking that it does, because renaming anything here would break callers. I'll keep the default at BottomRightConer. The conditions stay as they are, including the !isShownVertical and !isShownHorizon guards on the bottom-right branches and the clamps that stop a width or height from going to zero or below.

SizeGripMode is public, so its type changes for anyone who calls it. Every caller that assigns or compares the property needs to use the new enum, along with any designer serialization or property grid code that refers to the old type. I'll search the project for remaining uses of GrapeCity.Framework.Forms.SizeGripMode. If this control was the last one using the old enum, the old type can probably be removed afterwards, but I want to confirm that before deleting it.

A test should set each of the four modes with ShowSizeGrip on and check the scrollbar locations and sizes. With bottom-left, the horizontal bar should be narrowed and moved right by the vertical bar's width. With top-right, the vertical bar should be shortened and moved down by the horizontal bar's height. With bottom-right, each bar should shrink only when the other bar is hidden. A small container should still keep widths and heights above zero. The test should also check that the property's default is BottomRightConer from the new enum.